When pickings are confirmed through the picking endpoint, the transaction history does not record what the affected picking lines and their parent order lines looked like before the picking changed them. The transaction list the endpoint prepares is empty at that point, so nothing captures the earlier state and the before/after history for picking and order details has gaps. Before any serial is processed, the endpoint should record the original state of every detail line of each picking involved and of each order behind those pickings. A failure while collecting that history should be logged and must not stop the picking.

Right now the picking action creates an empty `orderTran` list of `OrderTransactionModel` and goes straight into the loop over `pickingList.ItemSerialList`. Whatever writes the transaction history later probably depends on that list. Because nothing fills it with the state from before the picking, there is no old value to compare against once the loop has updated the lines. The snapshot has to be taken before the `foreach`, while the rows are still unchanged.

I plan to read the data with Dapper on the connection from a new `CyrivelDataEntities`, rather than loading through the EF context. That keeps the snapshot apart from any tracked entities the loop changes afterwards. A header-plus-detail join with `splitOn` fetches everything in one round trip per header and detail pair. First I query `a_picking` joined to `a_picking_detail`, filtered on the `OrderId` values in the serial list. Those values are probably picking ids here, and that needs checking. Then I query `a_order` joined to `a_order_detail` for the `OrderId`s of the pickings I found. Each detail becomes an `OrderTransactionDetailModel` whose `JsonOldValue` is the serialized row, grouped under a transaction tagged `OrderType.Picking` or `OrderType.Order`.

The multi-map gives one header object per joined row, and each of those carries a single detail. So I group by `PickingId` or `OrderId`, gather the details, and group those by detail id so each line appears once. Several serials can point at the same picking, so the id list can hold duplicates; the `IN` clause copes with that. If nothing matches, the lists stay empty. The `null` checks on the results are effectively no-ops after `ToList()`, which is harmless. The order query only runs when the picking query succeeded, because it needs the picking headers. An empty id list probably expands to a query that returns no rows, but that is worth confirming.

This history is extra work around the picking, so I wrap the whole thing in a try/catch and send any failure to `Logger.Log` with `cId`. A problem reading the snapshot should never block the picking. Nothing else in this file should need to change, as long as the later code that writes `orderTran` already handles both picking and order entries. I still need to check that.

Tests should cover a list of several serials where some share a picking. That case should give one picking transaction with each detail once, and one order transaction per parent order. Each `JsonOldValue` should match the row as it was before the loop ran. A forced query failure should be logged, and the picking should still finish.